The entity mappings for transfers don't match the real database schema. Movement is keyed on a MovementId column, but the table's identity key is MoveId, so pending transfers carry the wrong Id and their items don't join up. The Movement mapping needs to use the table's actual key so transfers and their line items load correctly.

Right now Movement declares MovementId as its database-generated primary key and treats MoveId as a separate nullable int column. The MovementItems association joins on MovementId, and ToGeneralPendingTransfer takes its Id from MovementId. Against the real dbo.Movements table the identity key is MoveId, so the primary key property points at the wrong column. Movement's item join and the pending transfer Id both depend on that wrong key.

Renaming the column through a Name attribute would keep the property name MovementId, but it would leave two properties mapped to MoveId. Instead I am removing MovementId altogether. MoveId becomes a non-nullable key with IsPrimaryKey and IsDbGenerated. The association's ThisKey and the Id mapping in ToGeneralPendingTransfer switch to MoveId. MovementItem's own column is still called MovementId, so the association's OtherKey stays MovementId. The reverse association on MovementItem needs its OtherKey changed to MoveId. Any other code that reads Movement.MovementId or treats MoveId as nullable probably still needs a look. A test should load a movement with items and check that the items attach and that the pending transfer Id equals MoveId.